The timestamp interface has two methods whose names say they add or remove a "completed listener". In fact they send a server timestamp request. Callers like the robot purchase flow call a "Remove" method to fetch the balance, which misleads readers. The methods should be named for what they do.

In ServerTimeService, the method called RemoveTimestampCompletedListener removes nothing. It shows the loading overlay and sends a request built with true, which sends the answer to all shared listeners and then to the optional callback. AddTimestampCompletedListener sends the same request built with false, so only the given callback gets the answer. In this command I call the "Remove" variant with a lambda that receives the balance and runs all the purchase checks. After a purchase I call it with null to push a refresh to the shared listeners. Anyone reading that code would expect a listener to be unhooked. I am renaming only, not changing behaviour, so I map one-to-one: the "Add" variant becomes RequestTimestamp and the "Remove" variant becomes RefreshTimestamp.

Because ITimestampListener changes, every implementer and caller has to move at once. That includes the other purchase command, CubeForgeBasket, the presenters, GameStartup and the service's own AddTimestampListener. Anything the build doesn't catch, such as reflection or string references, still needs a look. Passing null has to keep working, since the refresh parameter defaults to null. A test should check two things. First, RefreshTimestamp(null) still notifies the shared listeners. Second, RequestTimestamp calls only its own callback.